Stock transfers carry the same Processed status after both the transfer out and the transfer in, so nobody can tell from the status whether goods have only left the source store or have arrived. The status should show which half has run.

Right now both StockTransferOut and StockTransferIn in this service set model.Status to StockTransferStatus.Processed. A comment even admits that the status alone does not say whether stock has arrived. The DTO-level service is no better. It sets InProgress on the way out and Completed on the way in, so the two paths disagree about what a finished transfer looks like. Document generation meanwhile stamps any transfer that is not Verified. I want each half to record its own state: TransferedOut when the out step runs and TransferedIn when the in step runs. Both services and the printing check should use these values. TransferedIn then becomes the only unstamped state.

The stale comment about shared status goes away. Other stock documents are being brought in line at the same time. Their "final" check moves to Processed, or to Open for the bill of material. Anything that reads the old transfer statuses, such as enabling commands or filters, probably still needs a look. A test should pin down that the out step leaves TransferedOut, the in step leaves TransferedIn, and printing stamps every status except TransferedIn.